When a database read fails in the user reports code before its statement object exists, the error handler itself crashes on the null statement. The user never sees the intended SQL error message, and the error is not logged. The handler should report the failure the same way in that case.

In both read paths, the catch block calls stmt.Close() first, before logging and before showing the DbReadError message box. The SqlException can be thrown before stmt is assigned, probably while the statement is being created or prepared. In that case the first Close call raises a NullReferenceException. That replaces the original error and skips the Logs.Log call and the TorlafenMessageBox.Show call. The comment at the first site says the statement is also closed again in finally, and that no caller is shown relying on a single close, so I am not touching that double close here.

The smallest fix is a null check in front of Close in each catch, so logging and the message box always run. Moving Close after the logging would still throw. A larger restructure into a using block is outside this change. I still need to check whether the finally block at the first site guards against null as well. A test should throw from statement creation and assert that the error is logged and no NullReferenceException escapes.